When respawning monsters, the enemy summoned for a tile can fail to match its entry in the monster manager's unit list once a unit is skipped. The count returned can also fail to mark where placement stopped. Each summoned enemy should correspond to its own unit entry, and the return value should tell callers which unit to resume from.

The loop walks VMonsterManager.Instance.m_UnitList by index i and tries to find a summonTile for each unit. When it finds one, it calls SummonEnemy with enemyCount, a running count of successful placements, rather than with i. If any unit gets no tile, later summons use indices that lag behind their real list positions, so the wrong unit data goes to the wrong tile. When no tile is found, the loop just moves on to the next unit. The function then returns enemyCount, which does not say where in the list placement stopped.

I'll pass i to SummonEnemy so each summon matches its unit. I'll also stop the loop at the first unit that gets no tile, since a failed search probably means the map has no room left. I'll track nextUnitIndex as i + 1 after each success and return that instead of the count. Leaving the gaps and only reindexing would keep the return value unclear. Because of the early break, the returned value equals the number of units placed from the start, so existing callers still get a contiguous prefix. Callers of this function probably need a check to confirm they read the return value as a resume index. A test should set up a unit list where a middle unit cannot be placed and pin down two things: units before it summon with their own indices, and the return value points at the failing unit.